In the story-telling popup, the field that saves the music volume is named as if it held the sound-effects volume. It actually stores the music volume, which is lowered while the story shows and restored on close. The name should say what the field holds, so readers aren't misled into thinking sound effects are touched.

Right now StoryTellingPopup reads GetMusicVolume in Start and keeps the result in a private float called soundVolume. Later it passes a third of that value to SetMusicVolume while the story is displayed. ClosePopup passes the full value back to SetMusicVolume before calling the base close. So the field only ever holds music volume. The name suggests a separate sound-effects setting, which clashes with the comment that talks about the music volume stored at Start. That mismatch is the whole problem.

I'm renaming the field to musicVolume at its declaration and at its three uses. The field is private, so no other file can refer to it and nothing else needs to change. Behaviour must stay identical: capture the volume in Start, lower it to a third during the story, and restore it in ClosePopup. A test, if one is wanted, should pin exactly that sequence. I'm deliberately not touching the volume logic itself in this rename.